The library fails to build against the regenerated FenviTo service client. The config's server identifier property is now exposed under a different name, and some namespace imports no longer resolve. Callers need to be updated so the build works again and the server ID still goes out unchanged.

The code that loads the offline INI config stores the "ID" key from `f.Read("ID", null)` into `config.ppID`. The printer walk sends `getUUID(configuration.dca_data.ppID)` to `Send_data`. In the regenerated `PPSConfig`, that value is exposed as the `Id` property, which is still serialized with the data-member name "ppID", so the wire contract stays the same. Only the C# member name changed. The `using static echo.echo;` import also probably no longer resolves, and nothing here appears to need it.

I could add a `ppID` alias on a partial class. But the generated client is the reference, so I'll rename every usage to `Id`. The other call sites in the discovery and RTC code need the same rename. A test should check that an INI "ID" value loads into `Id` and reaches `getUUID` unchanged, and that serialization still emits "ppID".